Item data loaded from XML reads the UseValue number with the device's current culture. On devices whose locale uses a comma as the decimal separator, a value like "1.5" can come out as a different number or as 0. Item use values should parse the same on every device, matching how the other data tables read their float fields.

In TGItemsTable the item-parsing loop handles the UseValue node by resetting Info.UseValue to 0f. It then calls float.TryParse on the inner text, or "0" if that is null, using the overload with no culture argument. That overload follows the thread's current culture. The XML data is written with a point as the decimal separator, so on a comma-decimal locale the point may be read as a group separator, which gives a wrong value, or the parse fails and the field silently stays 0. Boosts and character ratios are being moved to invariant parsing at the same time, so items should follow the same pattern for consistency.

I will pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. These styles match what the culture-less overload accepts, so only the culture changes, not which inputs are allowed. I also need to add the System.Globalization using. Malformed text still leaves 0f. A test should set a comma-decimal culture such as de-DE, load an item with UseValue "1.5", and expect 1.5f.